The game tests build each scene inside the test itself: prefabs, card faces, sticker places and round counts are wired in inline setup code. They also enter every game from the educators' catalogue and expect to return to the educators' home. Real children start memory cards, stickers and the food shop from the kids' home, and some of these games are locked behind a subscription. I want the game and media scenes prepared once, the same way for every test. The games should be entered and left as a child would, with the locked ones reached as a subscriber. The YouTube video should also be checked to open its own scene.

Today each test in GamesTests calls Enter with an activity id, a scene name and a lambda that fills in what the editor would normally provide. For Cards it sets the round and pair counts, loads three card faces, adds layout groups and a button, and sets the prefab. For the two sticker scenes it creates loose place images and objectives. The video test puts its own entry in Host.SceneSetups to shorten VideoAutoHide.timeToHide. After finishing, the tests wait for EDUCATORS_HOME_SCENE, so every game is only exercised from the catalogue path, which is not how a child reaches it.

The cause is that scene preparation lives in the tests, not in the host. Any other path into these scenes, such as the kids' home, arrives at a half-built scene. Host already has a per-scene setup table that runs after the table's objects are built and before Awake, and home and parents scenes already use it. I am moving the game setups there as well: Cards, StickerFree, StickerObjectives, Food and VideoRaw each get an entry. Then any route that loads the scene gets the same objects. I considered keeping the lambdas and just changing the entry point, but they would still be bound to one test. The video test's override of the shared table would also keep leaking between tests, so it goes, and the video's shorter hide time probably belongs in the shared VideoRaw setup now.

With setup handled centrally, the tests enter through TestApp.EnterActivity from the kids' home. Memory cards is entered plainly. The objectives sticker game and the food shop are locked, so the sticker games and the food shop are entered as a subscriber with the extra true argument. That replaces Stickers(scene) with Stickers(id), and the callers pass "game_stickers" and "game_sticker_objectives". Each game's end is then asserted as a return to KIDS_HOME_SCENE, not the educators' home. The video test still goes through Catalogue and still expects the educators' home, which is correct for that path.

I also stop hard-coding values the test no longer sets. The Cards loop runs to game.numberOfRounds, and the expected count of card instances is 2 * (initialNumberOfPairs + round), so the test follows whatever the shared setup gives. The food test in the sibling file works the same way. It gathers the FoodBehaviour objects the scene already holds and serves customers while ObjectiveElements is non-empty, which makes the final empty check redundant. Sprite paths move under Games/Cards and Games/Stickers, so those resources need checking. The sticker places now sit under the components object rather than at the root. The free-sticker test asserts that a snapped sticker takes its place's parent, so that still holds with the new hierarchy.

One gap in the catalogue coverage is YouTube. I am adding a test that enters "youtube_abc" and waits for the VideoYoutube scene. Its player is a plug-in with no component in src, so the scene table gets an empty entry just so the scene can load. The using for UnityEngine.UI goes away, since nothing in this file builds UI anymore. I should also check whether the Enter helper is still used by the audiobook or other tests before deciding whether to drop it.

The tests should pin down three things. Each kids' game returns to the kids' home after completion. The locked games open for a subscriber. Rounds and pairs are driven by the scene's own configuration. Wrong card pairs and wrong or far sticker drops must still be rejected, and the YouTube activity must land in its scene within the frame budget.